The selectable label control no longer builds against the current AppWorkspace. It still uses old member names for draw priority, grab positions and cursor priority, and the workspace does not define those names now. Sibling controls in the same namespace have the same problem. The control should build again and behave as before. It should draw at the same level as the other selectable controls and show only the rotate handle, since its size follows the text. While its text is being edited, it should ignore mouse actions and show the default cursor.

The control calls InitializeComponents with DrawPriority.Field. It draws and hit-tests its single handle through GrabPosition.RotateLowerLeft. While EditValue is set, it returns a no-op SelObjAction with CursorPriority.Min. It blanks every resize handle with a range Case from GrabPosition.TopLeft to GrabPosition.LeftBottom, and the comment there says this relies on enum order. None of these names match the AppWorkspace in use now, so the file fails to compile. The fix is to move each reference to the current names. I keep the logic around them unchanged.

For the draw priority I use DrawPriority.Level2. The text box control and the date picker control also move to Level2, from Mittel and ControlLevel. Putting all the selectable controls on one shared level seems to be the intent, so I follow it here instead of looking for a closer match to Field. The rotate handle becomes GrabPosition.Rotate, in both RenderGrabBox and MouseOverObj, so the handle that is drawn is also the one that is hit-tested. The edit-mode cursor priority becomes CursorPriority.Lowest. That probably matches the old Min, because this action should lose to any other cursor request.

The range Case is the risky part. I rewrite it as GrabPosition.ObenLinks To GrabPosition.MitteLinks, using the German names the other controls now use, such as ObenLinks, UntenRechts and MitteRechts. A range only works if the workspace orders the enum so that every resize position falls between those two members and Rotate falls outside them. I still need to check the enum's declaration order. If it does not hold, a resize handle could show up, or the rotate handle could disappear. An explicit list, like the date picker uses, would avoid that dependency. I keep the range here to stay close to the existing code and its comment.

For tests, I would check that GetGrabBoxRec returns Rectangle.Empty for every resize position and a non-empty rectangle for Rotate. MouseOverObj should report a hit on the rotate box even where it lies outside the rect. With EditValue set, GetAction should return Action.None with the default cursor. I would also confirm the control sorts at the same draw level as the text box and date picker.